When a cell edit fails, the data-validation layer should be able to show the failure on the cell. Today the error is kept only as a raw exception, and there is no easy way to tell whether a sheet tab is being renamed. The layer needs a displayable message and that state so invalid-cell indicators behave correctly.

Right now the spreadsheet keeps `editErrorException` as an `Exception` next to `isEditingError`. The data-validation layer only has to show a message on the failed cell, and the new per-cell context exposes `EditingErrorException` as a string that template bindings can use. Keeping the whole exception would make every consumer format it itself. So I'm changing the field to a string that holds only the message, documented as null when no edit has failed. Every place that assigns or reads the field has to change with it. Setters must store the message, probably `ex.Message`. Readers must stop treating the field as an exception. I still need to find all of them.

The layer also needs to know when a sheet tab is being renamed, probably so it doesn't show or refocus cell indicators while the tab strip has the edit. I'll add `IsSheetTabEditing`, which checks `_tabStrip` for null before reading `IsEditing`, so a sheet with no tab strip just reports false. The layer base also gets a `Worksheet` accessor so contexts can be built for the right sheet.

Tests should cover these cases:
- A failed edit leaves the message string set.
- A successful edit leaves it null.
- `IsSheetTabEditing` returns false when there is no tab strip.